Capture settings are kept in two places: CaptureHost and the older area-options control, CaptureAreaOptionscntrl. Every hotkey change and every result from the capture dialogs has to be copied into that control's static fields by hand. The 3D text screen capture also still runs through the old control. I want one place to own the capture engine, options, hotkey and 3D text capture, so that settings cannot drift apart and the old control can be retired. Hotkey, area options and capture options must keep working as they do today.

Today, after applying the saved hotkey to FilterOptions (or falling back to F11), this code builds a throwaway CaptureAreaOptionscntrl and calls HotkeyDown on it. After the area-options and capture-options dialogs, it copies CaptureHost.AreaOptions into CaptureAreaOptionscntrl.objAreaOptions and CaptureHost.CaptureOptions into CaptureAreaOptionscntrl.options. The control keeps a parallel copy of state that CaptureHost already holds in statics, so every write has to be made twice. Any path that forgets one copy leaves the two out of step.

I am moving all callers onto CaptureHost. In the hotkey branches, the throwaway object becomes a new CaptureHost, and SetHotkey replaces HotkeyDown. I am keeping that fresh-instance call so the hotkey still reaches the engine as it does today. Whether it is needed at all still needs a look. The copies after the dialogs simply go away, because the dialog results are already stored in the CaptureHost statics. The comment about passing the hotkey through HotkeyDown gets updated. The comment above the dialog call that still mentions sharing with the area-options control probably needs rewording too.

Other callers must move at the same time, or the old control cannot go. CaptureHost has to become public. It needs the 3D capture type (background or text), a way to point the next capture at the 3D text control, and a step after capture that applies the image as that control's texture. The 3D text screen capture and the stop-capture check on the engine have to use CaptureHost as well.

Tests should pin down four things:
- F11 is used when no hotkey is saved.
- LastHotkeyText matches the hotkey.
- Dialog results end up in CaptureHost.AreaOptions and CaptureOptions.
- A 3D capture textures the text or the background according to the chosen type.